Many test fixtures each carry their own copy of the logic that splits SQL scripts on GO lines and runs the pieces against the test instance. The copies have drifted. Some only accept GO at the very start of a line, others allow leading whitespace. Some discard results, others return the last batch's value. I want every fixture, including the Client4 setup, to run scripts the same way from one place.

Right now this fixture reads samples/packages/Core/all.sql and runs it on master as sa. It splits the text with Regex.Split on `^GO\s*$` in multiline mode, drops blank pieces, and calls ExecuteNonQueryCommand for each one. The same loop exists in several other fixtures, but with differences. Some use `^\s*GO\s*$` and so also split on an indented GO. Some call ExecuteScalarCommand and return the last result through a private Sql method. A script that splits correctly in one fixture can therefore fail in another. Every file also has to import System.Text.RegularExpressions just for this.

I'll add one static Sql helper on Instances that takes a DBCon and any number of script strings. It will split each script on GO lines with a single pattern, skip whitespace-only batches, run each batch, and return the result of the last one. That way the private Sql wrappers collapse to one line, and here the returned value is simply ignored. Callers that loop over several package scripts or append extra statements just pass an array. Once no file uses the Regex import, it goes. A test should pin down the split rules: GO with surrounding whitespace, trailing blank batches, and the value returned from the final batch.